The connector project no longer builds. The client-facing data contracts now carry their own enum types, separate from the server's, so passing barcode type and similar settings through to the server fails to compile. Imports with barcode page separation must keep forwarding the chosen barcode type unchanged.

When `request.Import.ImportPageSeperation` is `Barcode`, this code builds a server `BarcodeSeperationSettings` and copies `BarCodeType` and `DeleteBarcodePage` straight from the client request. That direct assignment worked while both sides probably shared one enum type. Now the client `BarCodeType` is a distinct enum, and C# has no implicit conversion between enums, so the assignment breaks. The same happens wherever the connector copies enum fields across: output format, activity type and state, search and continuation operators, account level, and others.

I'll cast explicitly to `DORLERIA.FortisBlue.Server.DataContracts.BarCodeType`, which matches how the sibling mappings are being fixed. A per-member switch would be more defensive. However, the cast is only correct if each client member keeps the same numeric value as its server counterpart. A test should map every `BarCodeType` member and check that it arrives under the same name on the server side.